The temporary result-row class in the Calculator namespace still carries the old "Pelrimex" prefix, while the surrounding code has moved on from that naming. The class should be renamed so the codebase reads consistently under the current naming. Calculation behaviour, constructor arguments and serialization-relevant fields must stay exactly as they are.

In this file, the class is only used to build rows that go into _temporaryResultsList. There are three places where that happens. Two add a row for either the result or the available time, together with flex minutes and the extra time type. The third adds a simpler row keyed by kategoriNr and soneNr. Since the class itself is being renamed, each of these constructor calls has to use the new name. The argument lists stay the same, so the positional order of jobbNr, kategoriNr, resultat and the rest, down to rekkefolge and ikkeMultiplisert, is unchanged.

I'm doing a plain rename rather than adding an alias or a subclass so that no second name hangs around. The class is marked [Serializable], so I still need to check whether any persisted or remoted data relies on the type name. Every other reference also has to move, including List<T> declarations, foreach variables, method signatures and the Copy() cast. Otherwise the build fails. The useful test is that the project compiles and that the existing calculation results come out unchanged.